Vectors and colors (Vector2D, IntVector2D, Color, IntColor and the 3D/4D vectors) can be read from ObjectText files today. They cannot be written to or read back from the ObjectBits binary format. Anything that holds a position or a tint should survive an ObjectBits save and load with its values unchanged, so both formats work for the same data.

The existing test for these types only reads them from ObjectText, using s.Read on a parsed file with keys like "Cell", "Tint" and "Shade". The ObjectBits serializer probably has no idea how these structs are laid out. I won't write one converter for each format. Instead each struct implements IGenericSerializable through a partial: a private constructor marked [GenericConstructor] reads the named components, and an explicit WriteTo writes them. The names are X, Y, Z, W for vectors and R, G, B, A for colors, with float, int or byte fields to match. Any serializer that understands the generic interface can then handle them. On the ObjectText side, I'm adding a constructor that bridges to a GenericSerializer so the same custom handlers run there, ahead of the inherited ones. I still need to check that ObjectBitsSerializer actually routes IGenericSerializable types.

The test writes each value into a fresh OBNode and reads it back as the same type. It should use negative components (-2f, -8) so sign handling is exercised. It should use non-trivial floats and an alpha other than 1, since 0.125f is exactly representable. It should cover IntColor's byte channels, and check equality for all four of the 2D vector and color types.